The patrolling soldier's walking and running speed varies with frame rate. Its movement steps are scheduled every 0.05 s, but each step's size depends on the last frame's duration. Soldiers should cover a consistent distance per second, so timing-based gameplay and tests behave predictably.

MoveToTarget and MoveToFinalTarget each move the soldier with Vector3.MoveTowards and then reschedule themselves with Invoke after 0.05 s. The step size is Time.deltaTime * soldier_Speed, with a factor of 2 when running toward the final target. Invoke fires on a fixed interval, not once per frame. So the distance per call tracks the frame duration, not the time between calls. The existing comment already says the distance per second depends on frame time. The fix is to scale each step by the same 0.05 that drives the Invoke interval, giving a steady soldier_Speed per second walking and double that running.

I could move the logic into Update with deltaTime instead, but that restructures the Invoke-driven state flow. Matching the step to the interval keeps it minimal, though the 0.05 literal now appears in two places per method and must stay in sync.

The soldier now moves faster than before, so the patrol and chase tests need their position ranges and wait times widened or shifted. Tests should check position after a fixed simulated time.